The generic-text import should delete stored texts that are missing from the file only when the user picks complete upkeep for it. Today the deletion is tied to the Atualizar mode instead. That is inconsistent with the other import types, so a plain update can wipe texts unexpectedly.

Right now the text-generic importer deletes stored texts when the upkeep setting for TipoDadoEnum.TextoGenerico equals ManutencaoArquivoEnum.Atualizar. It walks ListaTextosGenericosCadastrados and removes every stored text whose code is absent or duplicated in the file. The cause of the trouble is that "update" is the wrong trigger for a destructive sync. The importers for items, departments, conservations, messages, operators and scales are all moving to a single ManutencaoArquivoEnum.TODOS value as the "file is the full list" switch. I keep the deletion loop and the duplicate handling exactly as they are and only change the mode comparison. I also update the class summary and the inline comment so they say complete upkeep (TODOS). I don't add a separate per-type value, because one shared meaning across importers is the point.

The configuration that fills ListaManutencaoArquivo, and any UI offering these modes, probably still needs a look so TODOS can actually be chosen. A test should pin two things. With TODOS, stored texts missing from the file or duplicated in it are deleted. With Atualizar, nothing is deleted.